The GameController script probably fails to compile, which stops the game from building or running. It should compile again, with the server-only point logic working as before: only the server sets both teams' points to 2000 and handles the zero-point reset.

GameController reads NetworkServer.active into a local bool named serverActive in two places. The first is where both point totals are set to 2000. The second guards the branch that checks whether PointsOrng or PointsTurks has dropped to zero. Both declarations sit at the top level of their method body. They look like they share one method scope, so the second declaration probably collides with the first and the compiler rejects the duplicate local name. Renaming one of the locals would also fix it. But the variable adds nothing: it is read once and never reused. Testing isServer || NetworkServer.active inline at both sites is simpler and cannot collide again.

Behaviour should not change. The condition still lets a host or dedicated server through and keeps pure clients out. Clients still keep the 500 default until synchronisation replaces it. The existing quirk is left alone: if both totals reach zero in the same frame, only Turks gain a set. The check is that the project compiles. On a server both totals should start at 2000, and on a client they should not be written locally.